The generated RTSL serialization model does not match the protobuf-net build this project ships with. Every field written as a varint (bools, ints, longs, enums cast to int, and the object-id arrays), and every packed-list read, names the varint wire type in a way that build probably does not recognise. As a result these partial `RTSLTypeModel` files likely fail to compile, which blocks saving and loading scenes and assets. The serializers should build against the bundled library again. Data already on disk must still read back, and new output must stay byte-for-byte the same as before.

The `RTSLTypeModel` partials are straight-line serializers. For each member they read the value from `obj` and skip it when it equals its default. Otherwise they call `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then the matching `WriteInt32`, `WriteInt64` or `WriteBoolean`. Enums such as `TextAnchor`, `HorizontalWrapMode`, `FontStyle` and `BoundsType` go out as their underlying int. Arrays of object ids, such as the colliders, get one header per element. On the read side, a packed list arrives with wire type String. It is then drained with `ProtoReader.HasSubValue(..., reader)` inside a `StartSubItem`/`EndSubItem` pair. Every one of these varint sites spells the wire type `WireType.Varint`.

The problem is that spelling. The protobuf-net that the project compiles against probably names this member `WireType.Variant`. I should confirm that in the bundled library's `WireType` enum before touching anything. If it does, every reference to `Varint` is an unknown enum member, and the whole generated model fails to build. That matters because this one partial class spans many files, so a single bad file breaks all of them.

The fix is to refer to the member by the name the library actually has, at every site: write headers in the Text, bounds/selection and depth serializers, and the packed `HasSubValue` loop. Another option would be to add a `Varint` alias to the library's enum. I'd rather not edit a third-party assembly just to suit generated code, because it gets lost on any library update. Both names denote wire type 0, so the bytes produced are identical either way. Only the source spelling changes. Field numbers, default-skipping and the enum-to-int casts all stay as they are.

This has to be done everywhere, not just in this file. Sibling partials for the particle-system modules (collision/trigger, texture-sheet animation, sub-emitters) and for the skinned-mesh and lookup data have the same pattern in both writers and packed readers, so they need the same rename. More importantly, whatever template or generator emits these files probably still produces `Varint`. If so, the next regeneration would reintroduce the break, and that source needs a look and the same correction.

On edge cases, packed reading is the one to be careful with. The `HasSubValue` check for varint runs inside a String-typed sub-item, and the rename must not alter the branch that handles unpacked elements. The long arrays are written unpacked, one header per element, so they exercise the other branch of the reader. Defaults are still omitted on write and left untouched on read. That means false bools and zero ints or enums stay absent, and that behaviour must not change. Field numbers in the 256–270 range produce multi-byte keys, and since the wire type value is unchanged those keys stay the same.

A test should round-trip a populated Text surrogate and a selection-component surrogate, including a non-empty collider array. It should then compare the serialized bytes against a reference produced before the change, to pin down that the output is identical. It should also read a stream with a packed int64 list and check that every element comes back. Finally it should confirm that fields left at their default are absent after writing and unchanged after reading.